On the order screens, clearing the quantity field leaves no size. The ticket has no way to show that as an error. The place button's description also does not follow the size as it is typed. An empty size should show an error under the field and stop the order from being placed.

Today the `SizeValuesViewModel.Value` setter passes everything through `Normalize`, which clamps the value between the minimum and the maximum and rounds it down to the step. An emptied field is read as zero once the converter parses typed text back, so it quietly becomes the minimum size. The user sees nothing wrong. I want to keep zero for that case and record "Enter a size." in an `Errors` collection keyed by `nameof(Value)`, clearing it for any positive value. Normalizing in that case would hide the mistake again. Negative input is treated the same way, since the check is `value <= 0`.

The interface has to extend `IViewModelWithValidation` so the Android control can bind the error under the spinner. The tab's placement check should include the size error alongside the protections, probably through an overridable `HasErrors` property. The description also needs to update on `ValueChanged`. A test should cover three things: setting zero gives zero plus the error, a later valid value clears it and is normalized, and placing is refused while the error is present.